Hit-testing misses a rectangle or text primitive that has its own rotation and sits in a layer that is also rotated. Clicking or snapping at the place where the shape is actually drawn, for example its centre, does not find it. Shapes in a turned layer should be found exactly where they appear, so selection and snapping line up with what the user sees.

When drawn, a local point q is first turned by the shape's own rotation _f35fb_ about its pivot _f1167_, _f1175_, and then by the placement rotation theta about pref. The hit-test for the Rectangle, FilledRectangle and Text cases tries to invert this. It undoes _f35fb_ about the pivot first and theta about pref second, and the comment claims this reverses the order. It doesn't. To invert R_theta(P + R_shape(q − P)), theta has to be undone first and then the shape rotation. When only one rotation is non-zero the order does not matter, which is probably why the bug went unnoticed. Both must be present to expose it.

The fix is to swap the two blocks and correct the comment. Each block's offset and pivot arithmetic stays as it is. For the test I'll use a 20×10 box at (10, 0) with _f35fb_ = 90, hit-tested with theta = 90. I'll build the drawn position of the local centre (20, 5) with FTObject.RotateCoordinate in the draw order and assert that _f36a3_ returns true there. With the old order that point maps back outside the box. I should also check that the other shape types apply the two rotations in the same order.